When the hub server cannot be reached, opening the main meeting window for a user should still show the window and give exactly one clear message telling them the network may not be connected and asking them to check it. Nothing currently guards this offline startup path, so it could silently break.

The main form connects to the hub given by the ServerUrl setting. Nothing checks what happens when that connection fails at startup. I want a test that points ServerUrl at a local port where nothing listens, opens FormMain via Ui.OpenMain for a user and connection id, and checks two things. The form must be Visible. The Answerer must have captured exactly one message, equal to the Japanese text saying the network may not be connected and asking the user to check it, with vbCrLf between the two sentences. Using Single() also catches a second or repeated dialog, not only a missing one. The setting is process-wide, so I save the original URL and restore it in a Finally block so a failure cannot leak into other tests.

While I am in FormMain's startup code, I am also changing the toolbar's "メンバー" CheckBox. It drops AutoSize and the transparent back colour, and its ToolStripControlHost gets a fixed 90 by 30 size instead. I still need to check whether that layout actually matters on this failure path or is only a cosmetic change that goes out alongside it.